Every dialog in the app builds its own OK and Cancel buttons, each with hand-picked pixel coordinates, its own accept/cancel wiring and its own place in the controls list. The buttons therefore sit wherever each author happened to put them, and any change to dialog size or button layout means editing every dialog separately. I want all these dialogs to show OK and Cancel the same way: anchored to the bottom right of the client area, Enter and Escape mapped to them, and the same results returned. The registration dialog must still stay open until its OK handler has finished its work.

Right now three dialogs each repeat the same block. The registration dialog, the frame-export dialog and the text-prompt dialog each create an OK button and a Cancel button. Each one calls SetBounds with literal coordinates (172/253 at 94, 192/273 at 164, 154/235 at 78), sets AcceptButton and CancelButton, and adds both buttons in one Controls.AddRange together with the other fields. The shared base class already fixes the dialog's ClientSize in its constructor, so the dialog size is known before any subclass builds its controls. The buttons ignore that size and are placed by numbers copied into each dialog.

I'll give the base class a protected method that places OK and Cancel relative to ClientSize, at Width-168 and Width-87 horizontally and Height-36 vertically, each 75×24. OK gets DialogResult.OK and Cancel gets DialogResult.Cancel. The method sets AcceptButton and CancelButton, adds both buttons, and returns the OK button so a caller can adjust it. I thought about a shared layout panel or a designer-based base form. But the dialogs are built in code with SetBounds, so a small helper fits best and keeps each dialog's other controls as they are. Because the base constructor sets ClientSize first, the helper reads the real size when subclasses call it.

The registration dialog is the edge case. Its OK button had no DialogResult, so the form only closes when OkBtn_Click decides to close it. If it took the helper's default of OK, the form would close even when that handler needs it to stay open. So I'll reset the returned button to DialogResult.None and keep the Click handler attached. Tab order matters too. Each dialog will add its own fields first and call the helper afterwards, so the buttons still come last in the controls collection, as they do today. The new positions come from ClientSize rather than the old literals, so they probably won't match the old pixels exactly. Each dialog's size needs a look to make sure the buttons don't overlap the lowest field.

A test should check four things for each dialog. OK and Cancel sit at the expected offsets from the client size. AcceptButton and CancelButton point to them. Cancel returns DialogResult.Cancel. The registration dialog's OK has DialogResult.None, while the other two return DialogResult.OK.